The LearnPointType enum still uses all-caps member names such as MOVE, which breaks the project's usual C# PascalCase style for enum members. Its members should be renamed to PascalCase and every command that assigns a learn point type should use the new names, so the code reads consistently and still builds.

In the NCLiteCore.Commands classes, the manual-point setup allocates a single-element LearnPointType array and sets its entry to LearnPointType.MOVE. This happens in two places in this file: once in the initialisation that also sets m_needMonitorRunning, and once where the feature-frame learning message is prepared. Another command does the same in the branch that shows MSG_POINT_POSITION. The behaviour is correct; only the naming style is off. If the enum declaration moves to Move, these references become compile errors, so every use has to be updated at the same time.

The rename is purely mechanical, and runtime behaviour must not change. The member's underlying value must stay the same, in case anything persists or compares the number. I still need to check for places that depend on the member's name text, such as serialization, Enum.Parse, ToString in logs or config files. Those are probably the only real risk. The build is the main check. A test would confirm that these commands still report Move as their single learn point type.